In UpdateFogColor, the local holding the player's horizontal position is a Vector2 named v3, which suggests a 3D vector and hides that it stores x and z. Give it a name that says what it holds so the distance math reads correctly, without changing fog behaviour.

UpdateFogColor takes a world position, copies its x and z into a Vector2 named v3, and builds a second Vector2 pv from the x and y of m_volumetric_circle. It takes the distance between the two, subtracts m_volumetric_circle.z, clamps at zero, divides by m_volumetric_circle.w, and caps the result at one. It then sets m_VolumFogColor.a to one minus that and pushes the colour as _VolumFogColor. The name v3 is misleading because the value is a 2D point in the XZ plane, so I rename it centerXZ to match what it holds. It is a local, so only the declaration, the two assignments and the Vector2.Distance call change.

I leave the parameter spelling certer and pv alone to keep the edit narrow; pv could also be renamed but reads acceptably next to m_volumetric_circle. The arithmetic and the shader call are untouched, so no behaviour changes. A quick check that fog alpha is unchanged for positions inside, on the edge of, and outside the circle would confirm it.